The test for a missing question database does not really check what it claims. It points the game at a package path that does not exist, so it never plays the real case: a valid package that simply lacks the database. It also checks only that the question text lacks one phrase, and it restores the package only when every assertion passes. I want the test to run the actual error path, show through the printed log that the database was not found and not written, and always leave the package setting as it was.

Right now the test sets Application.dataPath to a "none.apk" inside the play folder, clicks the first level and checks that the question text lacks "How much". The path names a file that does not exist, so whatever fails is probably opening the package itself, not finding the database inside it. The only cleanup is Boot.Setup(false) at the end of the block. It rebuilds the package, and it never runs if an assertion throws, so later tests in the same process can inherit the broken path.

My plan is to copy the installed package into p.folder as "package.apk", open the copy as a zip in update mode and delete the "assets/EN.zip" entry. The game then sees a well-formed package without its English database. I work on a copy so the shared package is never touched. Boot's installer writes to a temporary file and moves it into place, and I still do not want a test to edit that file directly. Restoring is just putting back the saved dataPath in a finally block. That is cheaper than Boot.Setup(false) and runs even when the test fails.

The test should pin down four things. The scene still becomes GameScene. The output printed by the click contains "Database not in Persistent path" and not "Database written". DataBaseAccess.getPreguntaActual() has no ";", which means no shuffled question was loaded. The back key still returns to MainScene. I will also tidy the French launch test so it asserts directly that the coins text contains "260", instead of mapping the output to "260" or "?".